When a weapon reaches its top upgrade level, the upgrade button and its price in the weapon dialog should disappear together, and nothing labelled "Upgrade" should remain on screen. Below the top level, the price and a working "升级" button should still show.

In the weapon upgrade display, `upgradeButton` is currently the clickable "UpgradeButton" object itself. It carries the "UpgradeClicked" message and the "升级" caption, and `UpgradeButtonButton` is a UIButton added straight onto it. The "UpgradePrice" label is a child of that button. So one object has to act both as the clickable control and as the group the display toggles for the price and button. That makes it awkward to show or hide the whole offer at the top level without touching the click wiring. The label also sits inside the button's own hierarchy next to its caption.

I'll make `upgradeButton` a plain "UpgradeOffer" container under the upgrade panel. The real "UpgradeButton", with its message, caption and UIButton, goes inside that container, and "UpgradePrice" becomes its sibling. The display code keeps toggling `upgradeButton` and probably needs no change, but I still need to check what else reads `upgradeButton` expecting a button. A test should upgrade a weapon to the top level and assert that "UpgradePrice: 50" shows beforehand and nothing containing "Upgrade" shows afterwards. It should also check that the saved upgrade progress advances, to confirm the nested button still handles clicks.